When ships are added to the seaway route panel, each gets an item on screen, but the panel's data never learns about their boats. Later lookups, such as tapping a ship model to open its detail and rob it, then find nothing. The panel's boat list should track every ship shown.

AddShip builds a ship item, gives it a depth from boatIndex, runs temp.mShipData.CheckBoat(newboat), and appends the item to shipItems. It never touches mData.Boats, so that collection stays empty while the items grow. Anything that later resolves a boat through mData, probably the ship-model click path that opens the boat detail, misses. The simplest fix is to append temp.mShipData to mData.Boats right where the item is added to shipItems. That keeps the two lists in step in the only place the item list grows, since nothing in this class removes items. Rebuilding mData.Boats separately would add a second place to keep in sync. I'll update the summary comment to say AddShip now appends the boat.

Edge cases: the boatIndex wrap back to 1 after 11 only affects depth, not list membership, so every ship is still recorded. A test should tap a ship model on the route, check that the boat detail shows the expected name, then rob it and fight through to the GreatBattleWin screen. The battle-result handling elsewhere also needs to route seaway results to that panel.